When a family is updated and one of its existing files is replaced, readers that already cached the old version keep serving it. A fresh download of the family after the update returns stale content from the local cache instead of the new file. Replaced files should be fetched anew after an update, so users always get the current model.

In the update path, a file that already exists on the server is replaced in place and removed from unupdatedFamilyItems. Only new files and folders go into addedItems, so a replaced file's TOC entry keeps its old CRC, size and date. A reader probably decides whether a cached copy is still valid from that TOC metadata. It therefore sees nothing changed and hands back the cached bytes. My fix is to put replaced files into addedItems as well, so their entries are rebuilt with the new values. Adding a second entry next to the old one would leave duplicate paths in the family's Files list. So where addTocFiles are merged, I first remove any existing entry whose FullPath matches an added one, using PathUtilities.PathsAreEqual to allow for case and separator differences. I also mark updateTocFile whenever addTocFiles is non-empty, so the rewritten TOC is actually saved.

The test should reproduce the real sequence. It downloads Belt once so it lands in the cache, then updates the family with different Belt.ipt content. Next it builds a new reader that points at the same cache directory, so no in-memory state helps. Downloading again must yield "Belt model 2". To make that possible, the existing test needs to keep the cache path in a variable rather than passing NewFolder() inline.